When a user saves a task without finishing it through Execute, the response should tell the client to refresh and hand back the id of the task just saved. The client can then reload that same task. Today the reply can carry the wrong task, or none, in that slot. The archive test is also fragile: it reads whichever archive the list returns first instead of the one for the task it created.

In the business code, when the current task's Status is not 2, the execute result sets NextTasks to newTasks. When a save leaves the task open, that collection probably does not start with the current task, so the controller has the wrong first entry to report as taskid with the "refresh" opation. My fix for the non-completed branch is to build NextTasks from addTasks with currentTask prepended. That keeps the current task first and still carries any added tasks. The Status == 2 branch keeps returning addTasks unchanged. The controller building of opation and taskid still needs a look to confirm it reads the first NextTasks entry.

In the test, I replace the bare success check on the save call with an assertion that the pair of opation and taskid equals ("refresh", the task's Id). The f16 persistence check and the error-message check after it stay as they are. Separately, the archive test stops trusting archives.First(). It queries RF_FlowArchive for the Id whose TaskId is adminTask, asserts that id appears in the GetArchives rows, and fetches that archive. This way the TaskId assertion no longer depends on list ordering or on archives left by other tests.